The camera bounds in GameCamera are stored in fields with vague names, and Init takes two parameters called v1 and v2. Only the doc comment says which one is the minimum and which the maximum. Swapping them by mistake would silently break clamping. I'd like the names themselves to make the min/max roles obvious, for both callers and readers, with no change in behaviour.

Right now Init(Vector2 v1, Vector2 v2) stores its arguments in limitPosition1 and limitPosition2. The movement code clamps pos.x between limitPosition1.x and limitPosition2.x, and pos.z between limitPosition1.y and limitPosition2.y. That only works if the first vector holds the minimums, because Mathf.Clamp expects min ≤ max. The sole clue to that ordering is the summary comment. A purely cosmetic rename fixes the readability problem: the fields become minPosition and maxPosition, the parameters become min and max, and the comment can shrink to a note that these are x/z limits and must satisfy min ≤ max. I'm not adding validation or swapping the values automatically. That would change behaviour, and the request is only about clarity.

The parameter order stays put, so existing positional calls to Init still compile and behave the same. Callers that use named arguments v1: or v2: would break, so the callers need a look. The Vector2 y component still maps to world z, and that is worth keeping in mind when reading the clamp. A test could pin down that Init(min, max) followed by movement keeps the camera's x and z within the given bounds.